Dragging in the LED strips list gives no way to drop between rows. A user cannot put a strip into the gap above any strip, or after the last one, and nothing shows which gap is targeted. Dropping near a row boundary should pick the position in the workspace strip order that the gap stands for. Reordering by drag should be predictable and should use the real strip order.

The drag code in this widget works on rows. `ClearDragOverStyles` walks the containers from `GetStripListBoxItems`, but nothing turns the pointer position into an insertion point between rows. I need a helper for that. For each row container it takes the drop point relative to that row from `GUIUtils.GetPosition`. If the Y value lies within a proximity band around the row's top edge, the gap belongs to that strip. For the last row only, a band around its bottom edge (the row's `Bounds.Height`) gives the gap after it. Anywhere else returns -1. I scale the band from `WindowContext.MouseSensitivity` times 3 so it follows the existing sensitivity setting.

I take the index from `AppContext.WEStrips.LEDStrips.IndexOf` on the row's DataContext, not from the row's position. That way the address is always in model terms, even if the visible rows do not match the list one-to-one. Rows are checked top-down, so where two bands overlap the earlier row wins.

I also need the reverse lookup, from a strip index back to its row, to style the target gap. It returns null for an index out of range, and also when no realized container holds that strip, so callers must handle null. The drag-over and drop handlers probably still need wiring to both helpers.

Tests should pin down these cases:
- Top edge of the first row gives 0.
- Bottom edge of the last row gives the strip count.
- The middle of a row gives -1.
- Out-of-range indexes give null.